Several guild tests tap real buttons (the guild create button, the battle message button, the yes button of the confirm modal) but also name the handler method each button is expected to call. The tap then rests on a method name rather than on the button's own wiring, so a button hooked to the wrong handler, or to none, might still pass. These taps should work the way a player's would: touch the button and let whatever it is wired to run. Taps on containers, where a name picks the action, can stay as they are.

In the guild tests, `Harness.Tap` gets two arguments in most places: a scene path and a string such as "CreateButtonClick", "BattleMessageButtonClick" or "YesClicked". For the paths that end at an actual button object (`createButton`, `battleMessageButton`, `Common/modal/panelGo/yesNoPanelGo/yesButton`), the string only restates which handler the button should reach. The one-argument form of `Tap` already exists; other tests use it on grid rows, such as `Harness.Page(common) + "/List/grid/0001"`. It probably sends the tap through the object's own click wiring, while the two-argument form probably calls the named method directly. That needs a look in the harness before I rely on it. If it holds, the named form skips the thing worth testing: whether the button is wired to anything at all.

So for each tap whose target is itself the button, I drop the method name and pass only the path. The other calls keep their names: "GuildButton" on `Common/footer/buttonsGo`, and "SettingButtonClick" and "DropoutClick" on the page. Those targets are containers, and the name is what chooses the action. Making the harness infer a method from the path would guess at wiring the scene already defines, so I don't go that way. I also don't add a new tap variant, because the one-argument call already does what is needed.

The same pattern runs through the other suites. The confirm modal's yes and no buttons, the ok button, the message page's submit button, the monster page's powerup and sell buttons, and the age select buttons in the purchase flow are all tapped with a handler name today, so they change the same way. A few named taps on button-like objects remain, such as "Click" on `exchange_button`. Whether that object carries its own click wiring still needs a look before I touch it.

No behaviour under test changes, so the existing assertions are the check. Reaching `GuildCreate` after the create tap, the battle comment appearing after the battle message tap, `TotalHpLabel: 500` after confirming removal, and `guild_id` going empty after dropout should all still hold. If any of them fails after the change, that button is not wired to the handler the old string named. That is exactly the failure these tests should now catch.